The daily achievement, character heart and Tic-Tac-Toe enable flags are not cleared when global data is reset, so after a reset (for example a logout or account switch) these features can stay switched on from the previous session. They should be reset along with the other server-driven feature switches and start out disabled.

Right now `dailyAchievementEnabled`, `charHeartEnabled` and `TicTacToeEnabled` sit in the "Enable Flags" block next to `noticeFlag`, apart from the group holding `inviteCodeEnabled`, `rareGachaNoLimit` and `giftExchangeEnabled`. The reset routine sets that second group back to false and zeroes the expense warnings, but it never touches the three flags. They only get their field initialiser value once, so a true value from an earlier session survives the reset. That is probably why the heart and mini-game features can show up for an account that should not have them.

I'll move the three declarations into the feature-switch group and add matching false assignments in the reset routine, right after `giftExchangeEnabled`. Then the declarations and the reset line up, and the next flag someone adds is less likely to be missed. I'm leaving `noticeFlag` where it is, since its reset handling is a separate question. I also need to check that whatever later sets these flags from server data still runs after the reset. A test should set all three to true, call the reset, and assert that they read false.